Several client state problems show up around login and joining a room. Each CMD_JOINROOM reply starts a new 10-second heartbeat timer and leaves the earlier one running, so a second join sends duplicate heartbeats. isLogin ends up true even when the room was not found and GERROR was raised. A CMD_GAMEINFO reply whose type is not 1 still marks the client ready and raises GAMEBASEINFO with a null gameinfo on the first reply. The wanted outcome: one heartbeat after any number of joins, isLogin false after a failed join, and readiness only once real game info exists.

Right now runTime assigns a new System.Timers.Timer to aTimer without touching the old one. Each CMD_JOINROOM reply therefore adds another timer, and the earlier ones keep firing XinTiao from the thread pool. The login handler calls joinRoom(_joinRoom) and sets isLogin = true afterwards. When the room lookup fails, joinRoom has already raised GERROR, but isLogin still becomes true. The game-info handler fills gameinfo only when retmsg.type == 1. It still sets isReady and raises GAMEBASEINFO in every case, so the first reply of another type raises a null gameinfo and unlocks the move, bomb and item senders.

For the timer, the simplest fix is to call the existing stopTime at the top of runTime so each join replaces the timer. Guarding with "if aTimer is null" would keep a timer left over from an older session. I set isLogin = true before joinRoom and clear it in joinRoom's not-found branch. That branch is the one place that knows the join failed. Setting the flag conditionally after the call would need joinRoom to return a result. For game info, I wrap isReady and the GAMEBASEINFO raise in a gameinfo != null check. A non-type-1 reply that comes after a type-1 reply still raises the earlier gameinfo. I keep that behaviour and update the comment to say so. The sibling heartbeat class gets the same treatment. Its XinTiao also probably needs sfs?.Send, because quit can null sfs while the timer thread is running.

Tests should check that two join replies leave exactly one timer firing. They should check that a missing room leaves isLogin false and raises GERROR. They should also check that a first game-info reply with type other than 1 raises nothing and leaves isReady false, and that a type-1 reply raises GAMEBASEINFO with non-null data. I still need to check that stopTime is safe to call when aTimer is null.